The test suite never starts the operation server. Nobody checks that its data object is the one later code reaches through the static accessors, or that an exchange-code group saves only the requested number of codes with the group prefix attached. Cover both so regressions show up.

The other server start tests use the Started helper with a server name and a fresh directory, then check what the class factory holds. The factory is now meant to build an OperationServerData and an ExchangeCodeCache for OperationServer, so I want a test of the same shape. It should assert that ClassFactory.GetDataObjForName("OperationServerData") is the same instance that OperationServerData.GetOperationData returns, using Assert.Same and not just a non-null check. It should also assert that GetExchangeCodeCache gives something non-null. If the accessor hands back a different object, later handlers would work on stale state.

The save path is the subtler part. ExchangeCodeGroupCache.SaveData takes a count and builds an SSExchangeCodeRecordSaveDbReq carrying GroupId and a Records.List of ExchangeCodeRecord. I'll fill three codes in m_exchangeCodes, keyed 1 to 3, and ask for 2. The test then pins three things: the GroupId is copied, the count is honoured, and each exchangecode is m_exchangeCodePre followed by the stored code, in key order. That gives exactly "VIPA1" and "VIPB2".